Four ZNet hook events, DownloadString, RetryRegisterAfterDelay, DelayThenRegisterCoroutine and GetBackupPath, have hook delegates whose orig parameter is typed with unclear short names (bv, bx, ca, cd) rather than the orig_ delegates every other ZNet hook uses. Mod authors who want to write or store the orig callback for these four cannot name its type in a way that matches the rest of the API. We want all four to follow the same orig_/hook_ pairing as the other ZNet hooks. While doing this, references to World and ZDOID in the ZNet delegate signatures should always resolve to the global game types, so a same-named type elsewhere cannot capture them.

Today the ZNet partial class declares an orig_ delegate for almost every hooked routine, and each hook_ delegate takes that orig_ type as its first argument. Four hooks break this pattern. hook_DownloadString takes a bv, hook_RetryRegisterAfterDelay takes a bx, hook_DelayThenRegisterCoroutine takes a ca and hook_GetBackupPath takes a cd. It is unclear what those names refer to, and a handler author cannot sensibly name them. The summary on hook_DownloadString even says outright that the orig type is not a named orig delegate.

The straightforward fix is to declare the four missing orig_ delegates next to orig_ctor, matching the signatures the hooks already expect. DownloadString and GetBackupPath are static, so their orig_ takes no self: orig_DownloadString is (string downloadUrl, int timeoutMS) returning string, and orig_GetBackupPath is (string filePath, DateTime now) returning string. RetryRegisterAfterDelay is an instance routine, so orig_RetryRegisterAfterDelay takes global::ZNet self and float delay and returns void. DelayThenRegisterCoroutine also takes self and delay, but returns IEnumerator. Then the hook_ delegates in the On file switch to these types, and the comments that mention bv and bx lose those sentences. Keeping the odd types would be simpler, but it leaves the public surface inconsistent. A generic Func or Action is also possible, but it would not match how every other hook is typed.

While I am in this file, I also want to tighten the signatures that use World and ZDOID without a qualifier. These are orig_GetWorldIfIsHost, orig_RPC_CharacterID, orig_SetCharacterID, orig_SetServer and hook_SetServer. They currently rely on name lookup, and inside a static partial class named ZNet a nested or namespaced World or ZDOID could shadow the game type. The neighbouring delegates already write global::ZNet, and the new ServerStatus and RadialLayout files fully qualify everything. Prefixing these with global:: makes the resolution unambiguous and consistent. The new signatures use DateTime and IEnumerator unqualified, so the file needs System and System.Collections in scope. I should check the usings at the top, or qualify those types if they are not already imported.

Edge cases are mostly about signature fidelity. The return type must match exactly: IEnumerator for the coroutine and string for the two static ones. The static and instance split must match the BindingFlags used in each event's add accessor, or hook registration will fail at runtime. I should also check that nothing else still refers to bv, bx, ca or cd as orig types. If those types are otherwise unused, they probably become dead.

A test should subscribe to each of the four events with a lambda whose first parameter is the named orig_ delegate. It should call orig and assert that the original result passes through. For GetBackupPath it should also assert that a rewritten return value is observed. A compile-level check that hook_SetServer and orig_SetServer accept a global::World would pin down the qualification change.